The scene-building code in this file and the other scene builders adds components through a `Make.Add<T>(go)` helper, while elsewhere the same builders call Unity's own `AddComponent<T>()` directly. Component creation should use one consistent form across all builders, so the code reads the same everywhere and needs no extra wrapper.

Here the ending scene attaches `EndingController` and `AnimationActionEvent` to `bg` via `Make.Add<T>`, then sets fields on the returned component (`sceneName`, `targetObj`). Sibling builders already call `AddComponent<T>()` directly, e.g. `Make.Obj("board", ...).AddComponent<BoardController>()` and `door.AddComponent<StageButtonController>()`. So two idioms coexist for the same operation. The wrapper is probably a thin pass-through, but I still need to check it does nothing extra before swapping. I'm choosing `bg.AddComponent<T>()` because it is Unity's standard call, returns the typed component for the same chaining, and makes the wrapper unnecessary.

The same substitution goes in the intro, main, resources, friends and stage builders, including the nested `Make.Obj(...)` arguments, which become a chained `.AddComponent<T>()` on the created object. Creation order matters where comments depend on `Start` ordering, so each call stays in place. Once no callers remain, `Make.Add` can probably be removed. Each built scene should still carry the same components with the same fields set.